The Update method in UIMesh works out the rect's scale from its corners, but it uses cryptic names like c, v and v2. That makes the corner logic hard to follow and easy to break. Rename them so the meaning reads at a glance, without changing behaviour.

Right now Update fills a four-element array with the local corners of rectTransform. It takes element 0 and element 2 and sets localScale x and y to the sums of the absolute corner coordinates, keeping z as it is. The comment already says that corners 0 and 2 are bottom-left and top-right. The variable names don't say this, though, so a reader has to cross-check the comment against the array indices.

I'll rename the array to corners and the two picked vectors to bottomLeft and topRight, and leave the arithmetic exactly as it is. I could also change the calculation itself, for example using rect size instead of summing absolute values. I'm choosing not to, because this is a readability pass only. Summing absolute values only gives the width when the rect straddles the pivot, and touching that would change behaviour. No other code needs to change. Any test should just confirm the resulting localScale stays the same, for example a centred 200-wide rect still gives an x scale of 200.